The program has no way to recompute employee commissions (提成重算) for a date range. When the commission settings change, the bills already saved keep their old commissions, and nothing lets staff bring a period up to date. The wanted outcome is a screen where the user picks a start and end date and the employees' commissions on that period's bills are worked out again from the current settings. The screen should report how many credited lines it went through.

The BLL factory keeps a dictionary from interface type to a constructor lambda, and BLLCreator.Create resolves through it. The employee-attendance services such as ILogSetBLL and IEmployeeRewardListBLL are registered there. The new recompute service, IPercentageReSetBLL, would fail to resolve until it has an entry. Its presenter's default constructor calls BLLCreator.Create<IPercentageReSetBLL>(), so the form would break as soon as it opens. I add one line that maps IPercentageReSetBLL to a PercentageReSetBLL built on a fresh Yg_Tc_SetDAL, the same way its neighbours construct their DALs inline.

Only the settings DAL is needed. ReSet passes the period to Yg_Tc_SetDAL.ComputeCommissions, which reuses the statement the cashier's save uses. I chose that rather than recomputing in C# over Xs_Yg rows, so that a recompute with unchanged settings reproduces the saved commissions exactly. Edge cases to check: an employee whose position has no setting should earn nothing, and a percentage rule and a per-unit rule must each apply. The form already rejects an end date before the begin date. The test should save a sale, recompute the period, and assert the Xs_Yg commissions are unchanged. It should then change a setting, recompute again, and assert the new values.